The code is cluttered with redundant casts and over-qualified names. In this activity, every place that shows the loading indicator first casts `_progressDialog` to `AlertDialog` before calling `SetMessage`. The cast is noise that makes the code harder to read. The aim is cleaner code that behaves exactly as it does now: the loading message is set and the dialog is shown.

In this activity, each of the four places that shows the loading indicator writes `((AlertDialog)_progressDialog).SetMessage(...)` and then calls `_progressDialog.Show()`. There are two inside `RunOnUiThread` lambdas, one in an else branch, and one in `GetSettings`. `SetMessage` is reached through a cast, but `Show` is called on the field directly. That pattern suggests the field's declared type probably already exposes `SetMessage` (a `ProgressDialog` derives from `AlertDialog`), which would make the cast dead weight. I still need to check the field's declaration to confirm it, because if it is typed more loosely, dropping the cast will not compile.

I could add a small helper that sets the message and shows the dialog. That would be a bigger change than a cleanup calls for, so I am only removing the cast at each call site. The other files get the same kind of tidy-up: redundant parentheses, `global::` prefixes, a `(BaseActivity)this` cast, and a fully qualified attribute. There is no behaviour to test beyond a successful build and the loading dialog still showing its message.